The horizontal-movement update code copies the keyboard state into a local variable, then reassigns it right before the second key check even though nothing has changed in between. It is redundant, reads oddly, and is duplicated in both the main and right-stick update paths. The goal is tidier input checks that read the keyboard directly while movement and repeat timing behave exactly as they do today.

In both the main movement update and the right-stick (dual) update, the code sets a local keyboardState from Input.Keyboard, checks the left key, assigns Input.Keyboard to the same local again, and then checks the right key. Each key test is combined with the matching gamepad flag such as Input.GamePadLeftPressed or Input.GamePadRightStickRightPressed, and it either adds msDiff to the press counter or resets the counter to zero. The second assignment does nothing useful, because nothing between the two checks changes the input. The local only adds noise and makes a reader wonder whether the state can change partway through the update.

I'm dropping the local and calling Input.Keyboard.IsKeyDown(...) inline in all four conditions. The conditions, the gamepad alternatives and the counter updates stay exactly as they are. One thing to confirm is that Input.Keyboard returns a state captured once per frame and not a fresh poll on every access. If it polls each time, the old code and the new code would behave the same anyway, since both read it once per check. After the change, the KeyboardState type may no longer be used in this file, so the using directive probably needs a look. A test should pin down that holding left or right still builds up pressedLeftMs and pressedRightMs (and the right-stick counters), and that releasing the key resets them to zero.